InvoiceForm does not compile. It is a partial class spread over several files, and many of its members are declared in more than one part: grid and edit controls, check boxes, the data-access helpers, and a few state fields. The compiler rejects every duplicate, so the invoice screen cannot be built or used. Each member should be declared exactly once across the parts. The form's behaviour, its designer wiring and the initial values the data-access helpers start with must all stay as they are.

This part of InvoiceForm declares a long list of controls and helpers. Among them are gridEX1, comboBox_Customer, checkBox_BiroonBar, checkBox_Peik, checkBox_UseBon, textBox_InvoiceDescription, textBox_AfzoodehDarsad and toolStripTextBox1. It also declares the family of NumericEditBox fields for service, discount, total, payable, cash, credit, POS, bon, rounded and added amounts. On top of those come m_SoftwareSettingDA, m_CustomerDA, m_Product_AnbarDA, m_CommonDA and the plain fields _IsBargashti, mych and NumericEditBox_Flag. Several of these, such as toolStripTextBox1, textBox_InvoiceDescription and textBox_AfzoodehDarsad, are also declared in another part of the same partial class. That is the cause: C# lets a partial type split its members across files, but never lets a member be defined twice.

I'm deduplicating file by file rather than merging everything into one file, because that keeps the designer-owned part intact. In this file I keep only maskedEditBox_InvoiceDate, comboBox_Peik, textBox_TotalFew, and the initialized helpers m_SetupNetDA, m_AnbarDA, m_ProductDA, m_InvoiceDA, my_InvoiceDATA, m_ProUOMDA and my_SpeedInvoiceDATA. The other parts drop their copies of those. For example, one part declares m_SetupNetDA, m_InvoiceDA and my_InvoiceDATA without initializers, and those copies go, so the versions here that call new survive.

The subtle risk is initializers. Here m_CustomerDA, m_Product_AnbarDA and m_CommonDA are created with new. If the declaration that remains elsewhere has no initializer and nothing assigns it in a constructor, the form will throw a null reference the first time it uses one. I need to check each remaining declaration and move the initializer over where it is missing. The same applies to any field whose only declaration I'm removing. _IsBargashti, NumericEditBox_Flag and checkBox_UseBon are probably either unused or declared in another part, but I have to confirm that before deleting them. Controls must stay declared in whichever part InitializeComponent expects.

The first thing to verify is that the project builds with no duplicate-definition errors. Beyond that, a smoke test should open InvoiceForm and exercise customer selection, discount and service entry, and saving. That confirms every helper is non-null and every control is still wired, and that the designer still loads the form.